The metadata comparison and update helpers don't work together. Comparing two definitions only wraps the whole old and new elements in a Difference/Old/New envelope, which the patch engine can't read. Laying an update over a definition isn't implemented at all: it throws. So nothing can compute what changed in a piece of metadata and then apply that change to another copy.

The comparison should instead give only what changed, in the form patches already use: Inserts, Updates and Deletes, with items matched by name and Id or Index. Applying an update should merge it into a definition and collect warnings instead of failing.

Today `Compare` returns null when the two elements are deep-equal. Otherwise it returns a `Difference` element that holds the full `Old` and `New` elements. `Patch` just throws `NotImplementedException`. The patch-application path in the metadata services is being filled in now, and it probably relies on both helpers, so they need to speak the same format. That format is an element with the new element's name and attributes, plus optional `Inserts`, `Updates` and `Deletes` children.

For `Compare`, I need a stable way to match children between old and new. Matching by position is the obvious alternative. I'm not using it, because reordering or one insertion would show every later item as changed. Instead I key each child by its local name plus its `Id()`, falling back to `Index()`, then an empty string. I build lookups from both sides and take `First()` when a key repeats.

With those keys, inserts are the new items whose key is missing from the old side, and deletes are the reverse. Updates are the items whose key exists on both sides but which are not deep-equal. An update shouldn't carry the whole item, only its changed parts. So that step keeps the item's attributes and adds each child part that is new or differs. For each old part that is gone, it emits a stub carrying only the Id/Index attributes and the Null attribute set to true. For leaf elements whose text changed, it sets the new value. `other` may be null, so its elements must be null-guarded.

`Patch` is the inverse, and it must not modify its input, so it works on a copy. If both sides have Ids and they differ (case-insensitive), I add a warning rather than refuse. The update's attributes overwrite the definition's, except `SequenceAttribute`, `ForSequencesAttribute` and `DbRevision`, which belong to the target. A patch with no child elements only replaces a leaf value, and only when the definition is also a leaf and the value is non-empty.

For child parts, each case has its own rule:
- An operation element (`Inserts`, `Updates`, `Deletes`, or `Replaces`) is applied item by item to the result itself.
- A part that contains operations patches the definition's part of that key, creating that part if it is missing.
- A part marked Null is removed, unless it has a `ClrTypeAttribute`. In that case Null is a typed value rather than a deletion marker.
- Anything else replaces the matching part, or is appended if there is none.

Inside an operation, a delete or update whose target is missing adds a warning instead of throwing. Updates recurse into `Patch`. Inserts and Replaces both replace an existing item or append a new one, so applying the same insert twice doesn't duplicate it.

I'm deliberately leaving the patch format and the key rule unchanged. Other code, such as the change-log and package flow, probably builds patches in this same shape. The warnings list may be null, so every add goes through `?.`.

Tests should pin down these behaviours:
- Round trip: applying `Compare(new, old)` to old via `Patch` gives content equal to new, ignoring the order of appended items. This should cover an added item, a removed item, a changed attribute, a removed sub-part, and a changed leaf value.
- `Compare` of equal elements returns null.
- Warnings are produced for a missing delete target, a missing update target, and mismatched Ids.
- A Null part carrying `ClrTypeAttribute` is kept.
- Sequence-related attributes and `DbRevision` on the update don't overwrite the definition's.